The location options in the photo property form act on stale or wrong state. With one photo selected, the EXIF and GPX position buttons can stay checked from a photo viewed earlier, even when the new photo's position differs or it has no such source. With several photos selected at one shared position, both source buttons are enabled even when no selected photo has EXIF or GPX data. The buttons should reflect only the sources the selected photos actually have. Separately, the Flickr authorization window should be released once it closes, not left for the finalizer.

In the single-photo path, the form sets radioButton5 (EXIF) or radioButton6 (GPX) to checked only when the source's coordinates exactly equal the parameter's latitude and longitude. It never clears them. When a source is missing, it only disables the button. A check left from the previous photo therefore survives, sometimes on a disabled button. I will assign Checked from the comparison itself, so it is true or false each time, and clear Checked whenever I disable the button. I am keeping the exact float comparison. The existing comment says the preselection depends on the location still being exactly the EXIF one, and that is the intended rule.

In the multi-photo path, when the positions agree, the form fills textBox4 and textBox5 and then enables both source buttons unconditionally. I will enable radioButton5 only when isExif is set and radioButton6 only when isGpx is set. Those flags are built while walking the selected photos. The walk special-cases the first photo: it collects that photo's sets and then does `continue`. That skips the field comparisons and, probably, anything after them that feeds the source flags. I will remove the `continue` so the first photo goes through the same path as the rest. Comparing the first photo with itself cannot uncheck a field, because equality chains from it, and I will reword the comment to say so. I still need to confirm how isExif and isGpx accumulate across photos, whether "any photo" or "all photos", so that the enabled state means what I expect.

The edge case I care most about is a selection where only some photos carry EXIF. The test should pin this down. Three photos: two with no EXIF, placed at the same coordinates, and a third whose EXIF gives that same position. Selecting the two plain photos should leave the shared-location checkbox (checkBox4) checked and both source buttons disabled. Selecting the first plain photo and the EXIF photo should enable EXIF but not GPX. A second test should load a photo whose position matches its EXIF and then one whose position does not, and confirm the EXIF button comes out unchecked.

Both authorization flows create an AuthWeb, show it modally, and then abandon it. A form shown with ShowDialog is not disposed when it closes, so I will dispose it right after the dialog returns and before the token request, which does not need the window. Other files get similar cleanup of brushes, pens, fonts and the removed browse tab. They also fix tag edits that clear a label so the change reaches the selected photos. Those changes are separate from the position logic here.